When a shop save (w2) and the regular save (w1) carry the same date and second, Continue ignores both and loads the older w3 save, so the player lands back at an earlier point. Continue should pick the newest progress, with w1 preferred on that tie.

The save picker in SaveController compares dates first and uses times only to break ties on the date. The w1 branch needs time1 strictly greater than both time2 and time3. The w2 branch is probably strict as well. So when w1 and w2 share a timestamp, neither branch matches and the choice falls through to w3, even though w3 is older. Making the w1 check `time1 >= time2` settles the w1/w2 tie in favour of w1. I keep `time1 > time3` strict so that a full three-way tie still falls back to w3, as the comment says. I'll update that comment to state the new tie rule. I don't change the fallback itself, because a w3 tie with either slot should keep behaving as it does now.

The test starts a new game and rewrites w3's Time to 00:00:00 so w3 cannot win. It then flies to a reachable point and goes back to the main menu. Next it copies w1 over w2 to force an identical date and time. After a restart it clicks Continue and asserts that Travel.CurrentPoint is the flight target, not w3's starting point.